The result records that every V9 dashboard widget test writes, including the Settings/Configuration Area widget, use field names that do not match what the results log and its reports probably expect. TimeRun, PageObject, TestData, Transfer and Resources are vague, and ResponseTimeMs actually holds a fixed company number. The records should carry clear names for the run time, URL, site, method, result, duration, company, transfer and resource sizes, and widget, the same in every widget test.

Right now, in the finally block, the test measures how long the page took, rounds it to two decimals and builds an anonymous object. That object holds the run time, the URL (written twice, as url and TestData), the page name (written twice, as PageObject and TestScriptName), the pass/fail result, the rounded seconds as ResponseTimeSec, the constant 19011 under ResponseTimeMs, and three values indexed from netMetrics. It then passes the object to pageTestResultLog.CreateLog. Whatever reads those records probably keys on property names, so the names are the contract, and ResponseTimeMs is plainly wrong for a company identifier.

I will rename the properties in place: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, TotalTransferredKB, TotalResourcesKB and WidgetName. LoadTime stays as it is. Naming a property DateTime is fine, because on the left of an anonymous initializer it is only a member name. The values and the netMetrics lookups stay the same, so a missing key still throws when the record is built. The example comment should say Duration instead of ResponseTimeSec.

A shared typed record class across the widget tests would remove the duplication. I am keeping this a rename so the per-widget files stay independent. The same edit has to go into every widget test, or the log will end up with mixed schemas, and CreateLog and any reports that read it still need a look.

A test should confirm that exactly one record is written on both success and timeout, that it uses the new property names, that Duration is rounded to two decimals, and that CompanyId is 19011.